The layer grid, its controller and the layer-set list only work with the concrete CymeFen classes: layers, layer sets, material types, frost types and feature data records. Anything else bound to the grid is quietly treated as "no layer", so rows lose their coloring, their material lists and their move, edit and delete behaviour. We want this UI to work with any object that implements the layer-model interfaces. Then other layer models, and test doubles, can go through the same grid, controller and evaluation screens without changing what users see today.

Today the grid binding reads each row's DataBoundItem with "as CymeFenLayer" in several places. These are the CurrentLayer property, the Flex coloring, the Bond cell, the effective-k styling, the material combo loading, the frost code pass, and the AllowEdit, AllowDelete, AllowAux1 and AllowAux2 checks. Any row whose item is not that class or a subclass of it comes back null, so it gets no special treatment, or, in the effective-k loop, a null dereference. The virtual hooks OnEffectiveKRelevant, OnAfterLayerMoveUp and OnAfterLayerMoveDown, and the public GetLayers, also expose the concrete type. That ties every subclass and caller to it.

The root cause is that the UI was written against implementation classes and not against the contracts they fulfil. The controller and the layer-set list in the related files are being moved to ILayerSet, ILayer, IFrostType and IFeatureDataRecord at the same time. If this file kept CymeFenLayer, it would no longer line up with controller.SelectedLayerset and controller.MoveLayerUp and MoveLayerDown. It would also need downcasts everywhere. So I retype each local, parameter, return and "as" target to the matching interface: ILayer, ILayerSet, IMaterialType, and IDesignLayerset for the delete path. I could add an adapter or keep the concrete casts with a fallback. Both would leave two code paths and still hide non-CymeFen layers, so a straight retype is simpler and consistent with the rest of the change.

A few behaviours need care. The Bond cell compares "layer == firstLayer". On interfaces that is reference equality, so I need to check whether CymeFenLayer overloads operator ==. If it does, the meaning could shift. The last entry of OrderedLayers should still get a blank bond cell. The effective-k loop still dereferences ll without a null check, and this change leaves that as it is. The design delete path keeps a hard cast, now to IDesignLayerset, so a non-design layer set throws there just as before. The material combo call becomes LoadDataGridViewComboBoxCell<IMaterialType> with "Description" and "UniqueID". That helper probably binds by property name, so those properties must be reachable through IMaterialType and not only on the class.

Everything the code reads or calls through a layer must exist on ILayer. That covers SYS_AllowTypeChange, SYS_AllowDelete, SYS_AllowMoveUp, SYS_AllowMoveDown, MaterialTypeID, LayerTypeID, LayerNumber, and LayerType.Category.IsSubgrade. The layer set needs OrderedLayers, and the design interface needs DeleteLayer. I need to confirm each member is declared on the interfaces, or the retype will not compile.

Beyond this file, every subclass that overrides OnEffectiveKRelevant, OnAfterLayerMoveUp, OnAfterLayerMoveDown or GetLayers must change its signature to match. So must callers that consume GetLayers as IEnumerable<CymeFenLayer>. Controller methods such as MaterialTypes and LoadFrostCodesForLayer, and the generic layer-set list base classes, are probably already moving in the related files. I still want to search for any remaining CymeFenLayer references in this UI layer, so that none keep a mismatched override or a stray downcast.

A test should bind the grid to a layer set made of a non-CymeFen ILayer implementation. It should check that CurrentLayer returns the row's item, and that the Allow* checks follow the SYS_ flags. It should check that the last ordered layer's bond cell is blank while the others are filled, and that each row's material combo is filled from the controller for that row's layer type. A second test should delete through an IDesignLayerset double and confirm that DeleteLayer receives the current layer and that ChangesExist is set. A regression run with the real CymeFen types should show nothing visible has changed.